Two behaviours in the board-status form are easy to misread as mistakes. When the interface board answers but no HFRD 22 board is present, the USB OK indicator stays lit. The pin polarity behind the EN/DIS and ON/MUTE labels is also undocumented. Both need an explanation so nobody "fixes" them.

In the detection routine, each HFRD 22 variant that answers is added to List1. If the list ends up empty, the routine shows a message box saying the interface board answers but no HFRD 22 board is on its bus, then exits. USB OK is left lit. That is correct, because the USB link itself works, but it looks like a missed reset. I'll add a one-line comment there so no one adds code to turn the indicator off. The behaviour stays as it is.

In the port-decoding routine, TXENABLE reads "EN" when the TXENPIN bit of porta is set. VMUTE reads "ON" when the MUTEPIN bit of portb is set. So a set output pin means enabled and unmuted. The name MUTEPIN suggests the opposite, and that is the trap. The polarity matches the starting texts the designer gives the controls, so I'll note that here. These are comments only, so there is nothing to test. I'd still like to check the polarity against real hardware at some point.